The camera-opening code in the demo form's constructor declares a temporary just to hold the init result for one check. It reads more clumsily than it needs to. Tidy it so the failure check is direct, with no change in behaviour. On failure the message box and early return must still happen.

At present the constructor, when m_hCamera is IntPtr.Zero, declares an int returnv. It assigns it the result of Mavis.IMC_Camera_Init for frmMain.m_SelectedCameraIndex, passing m_hCamera by ref, and then tests returnv != 0. The variable is used only for that test, so I can call IMC_Camera_Init inside the if condition and drop it. The ref write to m_hCamera still happens before the comparison. The "IMC_Camera_Init Failed!!!" box and the early return stay the same. I keep the comments about which camera is opened and what an early exit leaves undone, since they still describe the code.

The other option is to leave the local in place for debugging, but nothing else in the shown lines reads returnv. I still need to check the rest of the constructor for later uses before I remove it. The code should behave the same. A manual check should confirm that a failed init still shows the error and leaves the polling timer unstarted.